The changeItemWord debug console command reuses one name for its local result and for the parameter of the lookup it performs. Depending on the C# version the project uses, this probably stops the command from compiling, and in any case it reads ambiguously. The command should build cleanly and behave as before.

ChangeItemWord lowercases the given name. It then searches every ItemPicker from FindObjectsOfType for the first one whose lowercased name contains it. If none matches, it logs a warning and returns. Otherwise it calls SetConstantText(word) on that picker's wordObject. The problem is that the local result is called itemPicker, and so is the parameter of the lambda passed to FirstOrDefault. Under older C# language rules a lambda parameter may not reuse the name of an enclosing local, so this is probably a CS0136 error. Even where shadowing is allowed, it is unclear which itemPicker is meant.

I'll rename the local to picker, including in the null check and the SetConstantText call, and leave the lambda parameter unchanged. Renaming the lambda parameter would work just as well, but renaming the local keeps the lookup expression untouched. Behavior stays the same. The match is still a lowercase substring check, and it still takes the first hit. A check should confirm that the command compiles and still updates the matching picker's text.